There is no way to see how much interest a depositor's fixed deposits have earned so far in the current financial year. For a chosen depositor and cut-off date, the deposit class should give one row per deposit: company, our FD number, start date, amount, rate, net interest and TDS. Interest is counted from 1 April of that financial year up to the cut-off. This feeds the accrued-interest report, which currently has nothing to show. The deposit and interest deletes and updates also need to run through the shared database layer's statement kinds, as the other classes now do.

The deposit class already builds an empty accrued-interest table in MakeAccruedInterestTable, but nothing fills it, so any report reading mtblAccruedInterestTable gets no rows. The other classes now pass ExecuteNonQuery or ExecuteScalar to cDatabase.ExecuteQuery, where they used eDelete, Delete or eSelect before. This class still passes CommandType.TEXT in DeleteDeposit, DeleteInterest and the interest-entry delete and update paths. All of those calls run DELETE or UPDATE statements, so I switch each one to ExecuteNonQuery. Their return values are ignored here, so nothing that reads the result needs to change.

For the filling, I add a public function that takes the cut-off date and the depositor id. It resets the table through MakeAccruedInterestTable, sets up a database with InitializaDatabase, opens its connection and reads the rows. If the connection cannot be opened, it shows the error in a message box and returns False. The query joins trn_deposit to trn_deposit_intdetails, then to mst_companybranch and mst_Company to get the company name. It filters on First_DepositorId, so only deposits where this person is the first holder count. Rows are grouped per deposit, with NetInterestAmount and TDSAmount summed, and ordered by DepositStartDate.

The existing code in this class concatenates dates into SQL as "#" & dtIntDate & "#", which depends on how the date turns into text. I don't copy that. I use an OleDbCommand on ocDatabase.AccessConnection with positional "?" parameters. OleDb matches parameters by position, not by name, so the parameters must be added in the same order as the placeholders: depositor, from-date, up-to date. The from-date is 1 April of the year before the year of GetFinanicialYearEndDate(dtUpto). I still need to check that helper for cut-offs in January to March, and for cut-offs on 31 March itself, so the start lands on the right April. Both bounds are inclusive. If dtUpto carries a time of day, entries on that date but later in the day would drop out. Interest dates are probably stored without a time, but I should confirm that.

The sums go through moGlobalGen.CSng1 on the value joined to an empty string, so a null total, such as a deposit with no TDS recorded, becomes 0 and does not throw. The inner join means a deposit with no interest entries in the range gets no row at all. That fits "interest earned", but the report should not expect every deposit to appear. The values in each Rows.Add call are in the order company, FD number, start date, net interest, amount, rate, TDS. That order has to match the columns MakeAccruedInterestTable defines, so I need to look at them.

Errors during the read go to mocException.HandleException, and the function then returns False. The Finally block always closes the connection. If the reader fails partway, it is not closed explicitly, but closing the connection releases it. Whatever calls this for the report, probably the report form, still needs to be pointed at the function and its return value handled.

A test should set up a depositor with deposits whose interest entries fall on 31 March, on 1 April, on the cut-off date and after it. Only the middle two should be counted, and several entries on one deposit should be summed. A deposit held by another first depositor must not appear, and a null TDS must come out as 0. It should also check that a cut-off in February counts from the previous April, and that the deletes still remove their rows with the new command type.